The therapeutic link calls raise COM errors using a bare negative number repeated in three places, as do other services. Readers cannot tell which error each number stands for. The codes should be named centrally without changing any value COM callers receive.

Today each of the three therapeutic link operations (put, revoke, and the one returning response) builds an errors buffer. If it is non-empty, each throws an ExternalException with the same literal -1610349301. That code is separate from the consent code -1610349302. Other services repeat the same pattern: tarification, medication schema, gmd, the SOA prefix mapping and the connector. Some use decimal literals and some use unchecked hex. I plan to point every throw at one shared set of named codes, with the therapeutic link entry used here, instead of a per-file constant like Insurability's ConnectorErrorCode. That keeps every value in one place.

The risk is drift. COM callers compare the raw HRESULT, so each named member must cast to exactly the old integer. The general code must also equal both -1610350080 and 0xA0040200, which it does. A test should assert that each named member's int value matches the previous literal, including that therapeutic link and consent stay distinct.